Card animations sometimes stall or misbehave. When a queued animation task has no card component or no target card state, the rest of that player's queue is dropped instead of played. Finish callbacks that queue more work can also break or be lost. Every queued animation should run and every callback should fire reliably.

In the animation loop, a dequeued AnimationTask with a null cardComponent or null updateToCardState makes the code call CheckEndAnimation and return. That skips any remaining tasks in animationQueues[playerID], so one bad entry cuts off the whole queue. What I want is to skip only that entry. Calling AnimationLoop(playerID) again does that, and it probably reaches the end check naturally once the queue is empty. I still need to confirm that AnimationLoop handles an empty queue and doesn't recurse without bound when many invalid tasks are queued back to back.

The second problem is in the end handler. It walks onFinishList with foreach and only clears it afterward. If an onFinish callback adds to onFinishList, for example by starting new animations, the foreach throws because the collection changed mid-enumeration. The clear would also wipe out anything the callback just registered. So I copy the list, clear the original first, and then invoke the copy. That keeps callbacks added during the run for the next cycle. Tests should cover a queue with an invalid task in the middle, to show later tasks still play, and a callback that registers another callback.